The mail-sending code in the taiwan_cain_2nd models is hard to read. Starting IDs pass through throwaway variables named temp, temp2 and temp3, and the logging loop uses a meaningless item2. Elsewhere, enum names are similarly unclear. The cleanup must tidy these names without changing which IDs are used, what gets inserted, or what gets logged.

Right now the method sets Db first, because the ID helpers read it. It then awaits GetNextLetterIdAsync, GetNextCreatureIdAsync and GetNextUserItemIdAsync. Each result goes into a temp variable and is then copied into Letter_ID, Cr_id and User_UI_Index, and the loop counts up from those. The copies do nothing. I'll assign each awaited result straight to its final local and keep the same call order, so the three queries still run sequentially after Db is set. I'm not merging them into one call or running them in parallel. That would alter behaviour against a shared connection, and this is only a readability pass.

Near the end, the loop over postalsToSave names its element item2. I'll call it postal. The console line keeps the same format, Cid:{receive_charac_no}:{item_id}, and the insert of postalsToSave stays as it is. Alongside this, the Searcy2Style enum is being renamed to CreSearchRange, so its usages need a look as well. A test only needs to confirm that the letter, creature and user-item IDs start from the same values as before, and that the same rows are inserted.